In the medal upgrade code, the local array produced by splitting the server message on '#' is named isContainOwn. That reads like a boolean question, but the array actually holds the owned shard count followed by the '_'-separated detail list. The same misleading name appears in two parsing paths, the initial attribute setup and ParseNextAttribute. I want it renamed to something that describes its contents, so the message format is clear to the next person who reads or changes this code. Parsing behaviour must stay exactly the same.

Both parsing sites do the same thing. They split msg on '?' and take the first piece. They split that piece on '#', parse element 0 into ownMaterial, and split element 1 on '_' into allDetails. The array in the middle is called isContainOwn, which suggests a yes/no flag, yet it is indexed as data: the owned count sits at position 0 and the detail string at position 1. The comment above the first site already says the leading count is the owned shards and the '_' list follows. The variable name contradicts that comment.

I'll rename it to ownAndDetails, which states both parts it holds. I'm applying the name in both the first-time path and ParseNextAttribute so the two stay parallel. I considered pulling the shared split into a helper, since the four lines are duplicated. I'm holding off because ParseNextAttribute goes on to use allDetails in the maxlevel and last-group-id check, while the other path sets currentItemTypeID and calls SetNowAttrbute. A helper would need to return two values, which is more than a naming fix calls for. The variable is local, so nothing outside these methods refers to it.

Behaviour does not change. The split characters, the indices and the int.Parse calls stay the same. A message with no '#' part would still fail at index 1, just as it does now. If tests exist for this parsing, they should confirm that ownMaterial, currentItemTypeID and the full-level detection still produce the same results for a normal message and for a "maxlevel" message.